The third parameter of the documents control's PerformQVCommand delegate is named iLevelItemCloseAll. That name suggests it only matters for the CloseAll command, but it actually carries the active item's index within its level for every command. It should be renamed so handlers read correctly.

The PerformQVCommand delegate in QuickViewDocumentsControl takes a QVCommand, a level, and a third int called iLevelItemCloseAll. Its own doc comment says this int is the active item's index within its level, as passed by CallCommand. Nothing limits it to CloseAll, and the QVCommand enum covers arranging, copying a link, closing and saving. The name ties the value to one command and misleads anyone writing a handler. I will rename the parameter to iItemIndex and update the summary comment to match. I am not adding a new parameter or splitting the delegate, because the value and its meaning stay the same.

Renaming a delegate parameter does not change its signature. Existing subscribers still bind, and calls by position are unaffected. The host's static PerformQVCommand handler in QuickViewHost should be renamed the same way, including the Console.WriteLine argument, so the two stay consistent. Callers that pass this argument by name would break, so I still need to search for those. No behaviour changes, so a build plus the host printing the same "at level, index" line for a command is enough to confirm it.